Several shared enums cannot represent the classes and keys that the lighting calculations need to report or look up. Roadway-method and BUG-rating results, NEMA outdoor classifications, solid-angle zones, UGR view directions, and the maintenance-factor tables (environment, lamp type, lifetime, luminaire type) each need more categories than the enums offer. Results therefore cannot be expressed, or table lookups have no valid key. The enums should cover these categories while existing values keep their meaning. The separate luminaire-class enum in this file should go away, so only one definition remains for callers.

Right now the enums in this file only hold the earlier sets of values. OutdoorLuminaireClassificationNEMA stops at BeamType7. Longitudinal ends at TypeVS and Transverse at VeryLong. SolidAngleType has only the downward and upward SS/HS zones. The JiegMf enums have only the original environments (Good, Normal, Bad), lamp types, four lifetimes and four luminaire types, and ViewDirection has only Crosswise and Endwise. The file also declares a LuminaireClass enum (Direct, SemiDirect, and so on).

The need comes from code outside this file. The roadway method and BUG rating produce longitudinal and transverse classes that none of these members can express. The UGR results are keyed per view direction and need a third direction. GetUserDefinedMf uses the environment enum as dictionary keys for its user-defined tables, and GetLampChangingInterval maps each lifetime to an interval. Both need members for the new table entries. Without them the calculations have no way to name what they produce or look up.

I am extending the existing enums rather than creating a parallel enum for each new scheme. Callers already take these types, and reusing them keeps signatures unchanged. I append every new member after the current last one, so the ordinal values of existing members do not shift. That matters for any stored integer values or casts. A few names are odd, such as Torward, FourTeenThousand and FourtyFiveThousand. Their spelling is unclear, but I keep them exactly as the consuming code refers to them so lookups match. I add short summary comments on the enums whose purpose is not obvious from the name.

I am removing LuminaireClass from this file. Every reference to it still needs a look, because it probably has to resolve to a single definition elsewhere. A leftover reference would simply fail to compile, which at least makes the breakage visible. Switch statements over the extended enums, especially GetLampChangingInterval and the GetUserDefinedMf tables, need entries for the new members. Otherwise they fall into default branches or throw on missing keys. Any code that iterates over all enum values, for example to fill UI lists, will now see the extra entries and probably needs checking too.

Tests should pin down three things. The integer values of pre-existing members stay unchanged. Every lifetime member maps to an interval in GetLampChangingInterval. Every environment member used as a key has an entry in the user-defined maintenance-factor tables. A test should also confirm that UGR results can be read for the new view direction without a missing-key failure.